The PDF layer's public enums and parameter names are inconsistent. The text-alignment members are all-caps shouty constants, one caller scales bitmaps with `SCALE_TO_X` and another with `FIXEDWIDTH`, and several methods take named arguments with clumsy or misleading names such as `pdf_font_type`, `color` for a font colour, and `file_name` for a stream. The PDF library's naming is being cleaned up, and every report that builds PDFs, including the validation protocol tables, has to keep compiling and produce the same layouts. Callers should read naturally and nothing visible in the output should change.

In this file the validation protocol report lays out two table sections, and a corner-cell loop near the top sets alignment on `TableCells[i, j]`. Every header and body cell is built with an object initializer that sets `FontType`, `FontSize`, `Align` and `Value`. The `Align` values come from `PdfTextAlignments` and are written in all caps: `LEFT`, `RIGHT` and `CENTER`. The cleanup of the PDF enums switches them to Pascal case (`Left`, `Right`, `Center`). The old spellings probably stop compiling, which is why this file has to be touched at all.

The semantics stay exactly the same. Column 0 stays left-aligned, column 1 stays right-aligned, and the remaining `i == 1` branch and the else branch keep right alignment. The distances table keeps left for "Substanz" and centre for the two distance columns ("Abstand im\nHauptmodell" and the second-stage column). The demarcations table stays left-aligned in both columns. The redundant branch structure in the alignment loop is odd, because the `i == 1` and else cases do the same thing. I leave it alone, since restructuring logic is outside a rename and would make the mechanical change harder to review.

I could add obsolete aliases for the old uppercase names to the enum so this file needn't change. That would keep two spellings around indefinitely, and the point of the work is consistency. Every call site has to be updated anyway for the parameter renames elsewhere, such as `font_type`/`font_color` on `SetFont`, `rect`/`fill_color` on `AddRectangle`, `stream` on `Bitmap`, and `page_size`/`file_name` on `Layout`, so it is cleaner to break once and fix everything.

The font enum `PdfFontTypes.HELVETICA_BOLD` and `HELVETICA` keep their uppercase members here, and the other reports still use them unchanged. I don't rename them in this file. Whether they follow later is a separate decision. The bitmap scale members `SCALE_TO_X` and `FIXEDWIDTH` collapse into `PdfBitmapScales.X` in the ranking list and merged-substances reports. This file makes no bitmap-scaling calls, so nothing is needed here for that.

Beyond this file, the ranking list, merged substances and substance overview reports need the same treatment. Other reports probably do too, and a solution-wide build will find any stragglers. I should also search for any place that converts alignment values to strings or parses them by name, for example in configuration or serialized layouts. Renaming enum members would silently change such behaviour even though the numeric values stay the same. That still needs a look.

For testing, the useful check is that the generated validation protocol is unchanged. Rendering a report with known distance and demarcation entries, then comparing cell alignments, or the resulting PDF content, against the output from before the rename would pin down that each column keeps its alignment. If the table model exposes `Align`, a unit test asserting left for the substance column and centre for the distance columns is cheap and guards against a wrong member being picked during the rename.